When a page extension modifies a control and gives it a trigger, for example an OnAfterValidate on modify(NameBox), a call made from inside that trigger does not show up in find_references. References from a table field's trigger, a table extension's field modification and a page action's OnAction are all reported, but the page extension control change is missing. Users who ask "who calls this procedure" therefore get an incomplete answer. A call from a page extension's modified control trigger should be reported with its declaration path, and that path should resolve in get_source_code.

Today find_references on prism:codeunit/Worker/procedure/DoWork returns three trigger paths: the page action's OnAction, the table field's OnValidate and the table extension modify's OnAfterValidate. The MCP path test only reaches the page extension's modify(NameBox) trigger by appending its path by hand and checking that get_source_code resolves it. That trigger's body calls Rec.TestField(Name), so its absence from the references never shows. Source lookup already works for the path. What fails is attributing a reference inside it to a declaration.

There are two gaps, I think. First, the symbol-kind-to-path-step mapping sends SymbolKind.ModifyField to PrismPathStepKind.Modify but has no case for SymbolKind.PageControlChange. A page control change probably produces no path step, so the walk can't form .../modify/NameBox/.... Second, the NodePath switch that turns steps into DeclarationReferences handles PageControlStep but has no case for a page control change step. I'll add one that matches only when the change is ConcreteControlChange.Modify. It builds a PageControlChangeDeclarationReference through PageControlOrAreaNode.NewControl and takes the control name from the modify.

I'm limiting this to modify on purpose. A control added by an extension already declares itself through the ordinary control step, and a move declares nothing, so mapping every control change would create duplicate or empty declarations. I'll note that in a short comment. Reusing the Modify step kind matches what the path already reads, modify/NameBox, so what get_source_code accepts doesn't change.

For the test, the page extension trigger will declare a Worker variable and call W.DoWork(), like the others. The expected list for find_references then has four ordered entries, with prism:pageextension/EntryCardExt/modify/NameBox/trigger/OnAfterValidate second, and the hand-appended path goes away. Every returned path must resolve, and its source must contain "W.DoWork();", so the special-case for NameBox can go. I'll also update the class summary so it says the page extension's control change is found through its references, not only resolved by a hand-written path.